Our UI test fixtures each define their own private helpers for two lookups that nearly every assertion needs: reading the string shown by a named UI Text, and checking whether a named object is active in the hierarchy. GameOverTests calls them T and On, and MenuTests calls them TextOf and Active. They are duplicated, named differently from file to file, and they make the reader pass the run object as an argument. We want these two queries to be available straight from the test run object, so every suite reads the same way and new suites do not write the helpers again.

Today the game-over test class carries two static helpers. T takes a Run and a name and returns `_run.Get<Text>(_name).text`. On takes a Run and a name and returns `_run.Find(_name).activeInHierarchy`. MenuTests has the same pair under the names TextOf and Active, with identical bodies. Almost every assertion in both suites goes through one of these, so the duplication is large, and the differing names mean that moving between the files takes a moment of translation.

The cause is only that Run, the harness wrapper, already exposes Get<T> and a Save property, but has nothing for these two very common queries. Each suite therefore patched the gap locally. The fix is to give Run two instance methods. Text(name) returns the text of the named UnityEngine.UI.Text, and Active(name) returns activeInHierarchy for the named object. Then both suites drop their private copies. I'll fully qualify UnityEngine.UI.Text inside Run, so that Run needs no new using for it. For Active I'll go through Program.Find, the same lookup Get<T> already uses. That probably matches what run.Find did for the old helpers, but I should confirm that run.Find and Program.Find resolve names the same way, including paths like "CardsPopUp/Content".

Another option is a shared static helper class, or extension methods on Run. Those would also remove the duplication, but they keep the helper apart from the object it queries. Run is already the place tests turn to for Get, Do and Save, so instance methods read most naturally and need nothing more than the existing usings. I'm keeping the names Text and Active because they say plainly what is returned. Active also matches the name MenuTests already uses, which keeps the churn there small.

The behaviour has to stay exactly the same. A missing object throws just as before, because the body is the same dereference. A Text component that is absent still gives a null reference, as it did. Call sites that use && or || between two Active calls keep their short-circuit meaning. Assertions that read other components, such as Image fill amounts, sprite names, Button interactable, Animator state and Text color, keep using Get<T> unchanged. Only the text-string and active-state reads move over.

The work in this file is mechanical. I delete T and On, turn every T(run, "x") into run.Text("x") and every On(run, "x") into run.Active("x"), and do the same replacement for TextOf and Active in MenuTests. Run.cs gains the two methods next to Get<T>. The Text type is still used directly for `Get<Text>("LevelUpText").color`, so the UnityEngine.UI using in the test file has to stay. Other test files may define similar local helpers, and that still needs a look, since a leftover private static Active would now sit alongside the instance method.

No new test is needed, because the existing suites are the check. Every assertion should compile and pass with the same expected values as before, for example "01" for experience, "LOCKED" and "LEVEL UP!" for LevelUpText, and the panel and button visibility checks. If any of them fails, the new Run methods differ in lookup or semantics from the old helpers.